The graph test seeds temperature and blood-pressure readings straight into the device database but flags them as waiting to be pushed. The app may then try to sync those rows, which the test never meant. The seeded readings should count as already in sync, so the test checks only the graphs.

The test opens the device's database, finds patient Dupont and inserts three Constante events: two temperatures and one tension reading. Each has SyncStatus set to eSyncStatus.PushNeeded. It then goes back and reopens the patient to reach "Voir les graphiques". Marking the rows PushNeeded asks the app's sync to send them to the server. That is probably unwanted here, because these readings are fixtures and not things a user entered. Any push work or server response could change what the test sees, or make it fail for reasons unrelated to the graphs.

The smallest fix is to seed them as eSyncStatus.None, the same as rows that are already synced. I am not removing the field, because writing the intent out is clearer. This matches how the new routine and export tests build their seed Evenements, which set no SyncStatus at all. The test should still pin down that the graph menu appears and shows the seeded values.